The `Game.Camp` field on the game singleton is misleadingly named. Its doc comment says it means the defeated side, but the name suggests the current or player camp. This invites misuse in end-of-game, riot and AI-defeat code. Rename it so its meaning is obvious at every use site, with no behaviour change.

Right now `Game` has a public int `Camp` whose summary comment is "打败" (defeated). It gets assigned in two places. One is the city-capture path, when `Players[owner].City.Count == 0`, where it takes the camp of that owner from `Completefile.Playeinfo`. The other is the riot page, where it takes `CityInfo.info.Havecity`. In both cases the page then shows `UIGameEndPage`. The end page reads it to look up the defeated player and whether that player is AI. It also uses it to pick the city sprite and the "camp_" localization key, and to call `DestroyPlayer`. At every one of those sites, a field named `Camp` on `Game` reads like "my camp", which is easy to confuse with `Playeinfo[..].Camp`.

I'm renaming it to `DefeatedCamp`. A public field name is the API here, so it is better than adding a property alias or relying on the comment. Every reader and writer has to move together: the assignment in `Game`, the riot page, and all the `UIGameEndPage` uses. The compiler will catch any I miss. I should also check whether anything else reaches this field by name, such as serialization, reflection or inspector data. Behaviour should stay identical. A test would check that the defeated camp is set and the end page still shows the right camp text and sprite.